Classes that push their synced senders into an LqBuffer override a method that goes by a different name in different places: SerializeState, WriteState, SaveState, RegisterBindings, Bind, Render, Draw, WriteTo, SyncState, CollectReferences. These names scatter one concept and mislead readers. There should be one consistent name everywhere.

In this file, two Gameplay classes override SerializeState(ref LqBuffer buffer). Each body is a single PushAll call: SlotIndex first, then the notifiers, ending with layerNotifier cast to Sender. The first class also pushes SlotChanged. Elsewhere, the same buffer-filling hook is called WriteState, SaveState, RegisterBindings, Render, WriteTo and more, all taking a ref LqBuffer. Names like Render and Draw suggest drawing, but these methods only fill a buffer, so readers get misled. I'm settling on Serialize, which describes the work, and renaming every override together. The base-class declaration probably needs the same rename in a file I still have to check, or these overrides won't compile.

The bodies stay exactly as they are. The doc comment warns that the push order must match the reading side, so I only touch the signature and never the PushAll argument list. A test should check that each renamed type still pushes its senders in the same order as before, so replication stays byte-identical.